The generated USS inline styles from the Figma-to-UI Toolkit export can come out malformed. "position:absolute" is added to the style list without a trailing semicolon, so it can run into the next declaration when the list is combined. Every style declaration should end in its own ';', so the combined style string is valid regardless of declaration order.

Right now the absolute-positioning branches, one for a group's layoutMixin and one for a base frame's layoutMixin, add "position:absolute" with no terminator and then add the output of GetLayoutMixinAbsolute. The background-image declaration does end in ';', and the comment beside it says that is why it has to go last. So the code relies on order and on some separator elsewhere, which is fragile. If the entries are concatenated without a separator, "position:absolute" merges with the next property. I'd rather make each entry self-terminating. Then the join needs no separator and order stops mattering, which is better than keeping ordering rules or special-casing background-image.

With that convention, the joining code, which probably lives in another file, has to stop adding '; ' between entries. The mixin getters such as GetLayoutMixinAbsolute and GetSceneNodeMixin also need a look to confirm each declaration they emit ends in ';'. Empty entries should not produce stray text. I'll update the comment to state the new rule. A test should check that a frame with a layoutMixin and a background image yields a style string where every declaration ends in ';' and no two declarations run together.